The window-building code in the UI layer holds several single-use locals, such as panelImage and headerImage, that are read once and never used again. They make the setup longer and harder to scan. The aim is to tidy these spots so the code reads more directly, with no change to what appears on screen or how it behaves.

When the window is built, UiKit.Sliced is called for the panel and for the header. Each Image lands in a local, and the very next line copies its rectTransform out. Those locals are never read again. That gives Panel and header one extra line and one extra name each, with nothing to show for it. I plan to chain .rectTransform straight onto the Sliced call. The call order, names, sprites, colours and parents stay exactly as they are, so the result is the same: both Image components are still created, and Panel and header still point to the same transforms. Only the named handles to the Images go away.

I'm doing the same cleanup in the other UI files. The pad local folds into left, the ring image goes straight into rings.Add, and the redundant UnityEngine.Object casts come out of the beacon target comparison. I still need to confirm that dropping those casts keeps the same equality overload for the types of b.Target and target. No new tests are needed. A quick look at the window layout in the running UI should confirm nothing moved.